The static flag `IsSound` on `bgmusic` and `SoundManager` is true when audio is muted, so every check like `!bgmusic.IsSound` reads backwards and is easy to misuse. It should be renamed so the name says what true means, with behaviour left exactly as it is.

Both `bgmusic` and `SoundManager` copy their static `IsSound` into `Sound.mute` every `Update`. `SoundOpen` clears it and `SoundClose` sets it, so `true` means silent. In `Levelsave.Play`, and in the navigation methods of `CanvasUi` and `levelcontroller`, the flag is set to true around `SceneManager.LoadScene` and back to false after. The branch taken depends on `!bgmusic.IsSound`, which reads like "sound is off" but means "not muted". I could invert the value so `IsSound` really means sound is on, but that flips every assignment and condition and makes a slip likely. Renaming the field to `IsMuted` keeps every value and branch as they are.

Since these are public static fields, every reference has to move at once or the build breaks. That covers `Levelsave.Play`, `CanvasUi`, `levelcontroller`, the reset in the abstract `Play` class, and the `Update`, `SoundOpen` and `SoundClose` methods of both classes. Serialized data should not be affected, because Unity does not serialize static fields. Comments that name the flag need updating too. A test should check that `SoundClose` leaves `Sound.mute` true and `SoundOpen` leaves it false. It should also check that `Play` still loads the saved level, falling back to 1 when that level is at or beyond `sceneCountInBuildSettings`.